The versus screen picks the opponent for a level by cycling through a fixed roster of 12 fighters, and the level, KO and roster sizes are hard-coded as literal numbers across the menus. If the roster size changes, opponents are skipped or an index runs past the enemies array. Opponent selection should follow the project's configured roster size.

In VsMenuManager the opponent index is the global level number modulo 12, taken once before the same-name check and again in the else branch. If the player's model has the same name as that opponent, the last enemies entry stands in. The literal 12 only matches the roster by coincidence, and the scene builder also creates exactly 12 player models and 13 enemy models with their own literals. The fix is to take the modulus from GenericVariables.playersCount in both places so the two computations cannot drift. Replacing just one of them would bring the mismatch back.

The enemies array still needs at least playersCount entries plus a spare at the end. The builder is moving to names.Length, so I still need to confirm that names has more entries than playersCount. A test should pin down three things: for every global level the index stays below enemies.Length; it equals level modulo playersCount on the normal branch; and when the names match it becomes enemies.Length-1.